Under Mono, the test run crashes with a segmentation fault. Several tests create their own adapter and dispose it when they finish. Disposing it unloads the domain in which the host's code ran, and later calls of the host from other domains then bring the whole process down. Tests that need their own adapter should still get one, so their credentials, logging and portal processes stay isolated from the shared one. Ending such a test must not break the tests that run after it.

Today A3_A4_OpensReusesAttachesDetachesAndClosesPortals, A5_LogsToTheGivenFileAndToTheConsoleByLevel and the test that writes the project-protector config each wrap a fresh Adapter in a using block. At the end of the block the adapter is disposed, which unloads the domain its installation ran in. Under Mono, once a domain in which the host's code executed has been unloaded, later host calls from other domains crash with SIGSEGV. A late-running test, such as the new local-session test B1 on the shared Portal, probably hits exactly this.

I still want each of these tests to have its own adapter, because the implementation keeps static state (credentials, logging, portal processes) that must not leak into the shared installation. I also considered tearing down only the portals or the logging while keeping the domain loaded, but that would need more knowledge of what Dispose does than I want to rely on. The smallest fix is to stop disposing. I will add a private static helper that just returns a new Adapter, with a doc comment explaining why it is never disposed, and call it where the using blocks are. I keep the existing braces as plain scopes so the bodies don't move. The cost is that these domains live until the process ends. That is acceptable in a test run.

Afterwards, the tests that follow the own-adapter tests, B1 among them, should run under Mono without the process crashing.